Activating an advisor whose record has no modified date fails today. This happens for both a plain activation code and a Corporate activation. Such an advisor should activate successfully and get back their details, with an empty (default) modified date, instead of being rejected.

In both activation paths, the code reads the server-side last-modified time by calling Convert.ToDateTime on dtIFADetails.Rows[0]["ModiOn"]. When that column holds DBNull, Convert.ToDateTime throws, so activation probably breaks off before a success response is built. The ThemeType checks that follow already guard against DBNull, but this read does not. The result object objLoginResp already carries a ModiOn value, which is probably filled earlier with a null check. I still need to confirm that it is set before this point in both paths.

I could wrap the cell read in its own DBNull test in both places. Reading objLoginResp.ModiOn instead keeps a single source for the value and makes strLastmodionServer match what the caller receives. When the column is null it becomes default(DateTime), so the later comparison with loginReqInfo.Modiondate needs a check that it still behaves sensibly. A theory test should cover both the non-corporate code and the "Corporate" flag, and assert status "S", the IFA name, and a default ModiOn.